The death match options menu builds its three rows (the "To the Death" rounds option, the "Frag Race" kills option and the "Time Limit" option) from text settings that are just numbered item1 through item6. The numbers do not follow screen order: the kills row uses 4 and 5 while the time row uses 3 and 6, and nothing in the names says which is a label and which is a value. This makes the menu code easy to misread and easy to wire up wrongly when editing a row. Each text setting should have a name that says which option it belongs to and whether it is the label or the value, with the menu looking and behaving exactly as it does now.

The method builds each menu row in the same way. It creates one OverlayTextSettings for the label at pos1 and another for the gold-tinted value at pos2. Then it makes an Item whose Text is the label's text, whose TextObj and OptionObj come from CreateComponent(this) on the two settings, and whose OnOptionChanged handler changes the matching limit. The rounds row uses item1 and item2, the kills row uses item4 and item5, and the time row uses item3 and item6. So the numbering is out of step with the order the rows are built and drawn, and a reader has to trace each variable to see which row and which column it feeds.

That mismatch is the whole problem. Nothing is broken at runtime, but when someone edits the time row it is very easy to touch item3 thinking it is the third value, or to mix up item5 and item6. I want each variable to carry its row and its role. The rows are rounds, kills and time, and the roles are label and value, so the names become roundsLabel, roundsValue, killsLabel, killsValue, timeLabel and timeValue. The "Label" and "Value" suffixes match how TextObj and OptionObj are used on Item, and the existing comments already speak of pairing a label with its value text.

I could go further and pull the repeated setup into a helper that builds a row from a label string, a value string and a position, since the three blocks are nearly identical. I am keeping this to a rename on purpose. The rows do differ in small ways: the time value works out singular or plural at build time, while the rounds value always starts plural. Each OnOptionChanged lambda has its own logic too. A helper would either hide those differences or need extra parameters, and it would make the change harder to check. A rename can be checked by eye, and it leaves the control flow alone.

The edge cases are about keeping behaviour exactly the same. Every use of the old names has to move over, including item.Text, the two CreateComponent calls, and the Text, Position, Tint and FontScreenHeight assignments. The string.Format calls and the singular-or-plural check for minutes must keep the same arguments. The shared item variable stays as it is, because it is reused for each row, and the pos1 and pos2 steps by paddingBetweenItems do not change. All three rows set item.Data to DeathMatchScenarioType.Rounds, both before and after. A rename is not the place to decide whether that is right, so it probably deserves its own look later.

Nothing outside this method should need to change, since these are local variables. Still, I want to search the method body, including the OnOptionChanged lambdas and any handlers further down, for leftover uses of item1 through item6. A lambda that captured one of them would fail to compile after a partial rename. If that happens the compiler will flag it, which is the main safety net here.

For testing, there is no new logic to cover. What matters is that the menu comes out the same. A check that builds the menu and confirms, for each row, the label text, the value text, the positions and the gold tint on the value would pin this down. It should also cover the time value's singular form when DeathMatchTimeLimit is 1. If that kind of check is not practical, opening the menu and stepping through the three options by hand should confirm that nothing moved or changed.